The GIS tests do not check the behaviour users care about. The custom-base-map test requires that a project is never updated after it is created. That is stricter than needed: saving the project is acceptable as long as the custom base map survives. The GIS layer test changes base map, quality and elevation but never checks that these choices last. It should confirm that leaving a project and opening it again on the same device restores the chosen base map, quality level and elevation setting. It should also confirm that the map actually uses them.

The first test, after the project is opened and left, asserts that exactly one event in ProgramRun.Events has a DataJson with a "name". In other words, only the create event may name the project. That checks how the data is stored, not what it holds. If leaving a project ever writes the project back, for example to save per-project GIS preferences, the test fails even when nothing visible changed. What matters is that the stored project still says useCustomGisData is true and that customGisData.BaseMap still points at Backend.Url plus "/gis/h16aud/MapServer".

So I will parse every event's DataJson and take the last one that carries a name. That is the current state of the project, whether it is the create event or a later update. I will assert both fields on it together as a tuple. Last with a predicate throws if no event names the project, which is fine because the create event always does.

The second test ends after turning the height toggle off and checking that ElevationSources is empty. I will keep that check and then go round trip. I press BackToMainMenuButton on ExitProjectView and wait until ProjectMenuView exists and projects.IsLoadingScene is false. Then I call LoadProject on the ProjectData named "h16aud Jetty". The wait must not finish early on the old scene. It must see a GisLayerView different from the old view, a map component different from the old map, and MapLoaded() true. Only then do I re-fetch view and map.

After reopening, the dropdown should show "Imagery + POI", the quality label "Medium", and the height toggle false, read through ValueOrDefault. The quality factor on ArcGISCameraComponent is probably applied a bit after load, so I wait for 0.4 rather than asserting it at once. I also assert that map.Basemap equals the Url from NamedResources.GetBaseMapData("Imagery + POI") and that ElevationSources is still empty. That proves the settings reached the map itself and not just the UI.

I am only changing tests here. I still need to check that the existing production code really keeps these settings per device and keeps the custom base map when it saves. If it does not, these tests will show where.